In the canvas view model, the local variables that hold the built canvas models have opaque names, `cc` for the component case and `cp` for the param case. Give them descriptive names so the node-type switch reads clearly, with no change in behaviour.

In ComponentCanvasViewModel, the switch over the node type builds a CanvasComponentModel in each branch. In the component branch it is built from the incoming and outgoing param arrays plus the component's name, pivot and bounds, and stored in `cc`. Then `items` becomes that model followed by both param arrays. In the ParamNode branch a model is built from the param's name, nickname, pivot and bounds, and stored in `cp`. `cc` and `cp` tell a reader almost nothing, and `cp` reads like "canvas param" even though it holds a CanvasComponentModel. I'll rename them to `componentModel` and `paramModel`.

This is a naming cleanup only. The constructor arguments, the order of items in each collection, the break statements and the default case stay as they are. Each variable is declared in its case and used only in the next line, so the rename stays inside those two branches. Nothing outside the file depends on these names. Nearby code is getting the same kind of tidy-up, such as `_difTree` becoming `_diffTree` and `num` becoming `aspectRatio`. No new test is needed. Existing tests that check which items each node type produces should still pass unchanged.